Remote folder discovery needs a set of shared values that the program-wide settings class does not provide. These are the WebDAV request method, content type, depth values, authentication scheme names, the PROPFIND bodies for principal, home-set and collection lookups, and the marker that identifies an address book. Other shared pieces are also missing: the server-date warning text, the iCalendar/vCard line-folding markers, the item-state table name, and the current Windows account name. Until these exist in one place, discovery and sync cannot ask the server for calendars and address books. They should live together so every caller uses the same values.

The shared settings class currently ends with LocalSession, a static RDOSession used for the local Outlook side. It has no WebDAV vocabulary at all. The discovery code, which the comments tie to Helper.RemoteFolders, probably refers to names for the PROPFIND method, the XML content type, Depth header values, auth scheme names and request bodies. Because the class lacks them, discovery has no agreed set of requests to send. I want these values in this class rather than scattered as literals, so each caller builds its requests the same way.

I will add them as public static readonly strings, next to LocalSession. A plain const would be enough for most of them. AccountName and Username, though, come from Environment.UserName at runtime, so readonly keeps the block uniform, and callers read them the same way either way. The PROPFIND bodies cover a fixed sequence of steps. The first asks for the current user's principal. Next come bodies that request calendar-home-set and addressbook-home-set, together or separately. Last are bodies that list the collections in a home, with displayname, resourcetype, privilege set, content type, and either supported-calendar-component-set or supported-address-data. That last property name also gets its own value, because the discovery answer marks an address book by it. The two Depth values are "0" for the resource itself and "1" for the resource with its members. Their names, ZeroString and ZeroTxtString, are unclear, and I will keep the comment next to them that explains which is which.

There are a few edge cases. The bodies are verbatim strings, so every quote inside them has to be doubled, and each namespace prefix must be declared in the same body that uses it. Otherwise the server will reject the request. The folding markers need both forms, CRLF followed by a tab and CRLF followed by a space, because iCalendar and vCard text may fold lines either way. Static initialisation order also matters. The new SysUnique helper says it is read while GlobalVariable initialises and must not throw. My additions only read Environment.UserName and literals, so they do not depend on other fields of this class.

The item table name "Item" must match what frmFolders uses for its ItemsTable, since both refer to the same sync-state table. The Basic and Digest names should agree with the auth scheme strings the folder form uses. The server-date warning text is only a message here. The comparison against this machine's date lives in the calling code, and I still need to look at that code to confirm it uses the same two-day limit the message states. The utils class with the property namespace and the log helpers are being added elsewhere at the same time. Whatever else refers to these new names still needs a check after the build.

A test should parse each PROPFIND body as XML and confirm that its root is propfind in the DAV: namespace. It should check that the Depth values are exactly "0" and "1" and that the content type includes the utf-8 charset. It should assert that the table name equals the one frmFolders uses, and that AccountName equals Environment.UserName for the test process.